The classic-card archive form can list saved readings, but it has no way to show one chosen reading in full. Picking a row should fill in the reading's date, question, spread and choice of cards, and show the cards themselves: as pictures when there are few, smaller pictures when there are more, and by name only for long layouts. Reversed cards and the significator must be marked. The Tarot and rune archives are getting the same kind of display, so the classic cards should not be the one archive that cannot be browsed.

Right now frmArch_Karty can open Karty.dat and, through dgvArchiwum_CellContentClick, set CurrentRecord from the grid's lp cell. Nothing takes a grid row and puts the whole reading on screen. The form already has the controls for it. Panel12 holds ImgTarot0–11 with lblTarot0–11, Panel24 holds imgTar0–23 with lblTar0–23, and Panel32 holds lblKarta0–31. What is missing is one public routine that fills them for row ij. The Tarot and rune archives are each getting the same kind of routine, so the callers can treat all three forms alike.

The routine first works out LastRecord from the file length divided by Len(Karty). If that is zero it stops. It then selects grid row ij - 1, because ij is 1-based, and takes the record number from column 0. It reads that record with FileGet into objK and copies it into Karty. The date and question come from the record. The spread and choice come from grid columns 3 and 4, so the text matches what the list already shows and does not have to be decoded a second time. The navigator labels and the frmEzo caption are set along the way.

The cards are stored as signed 3-character fields in kartkiInfo. I count them as Len(Trim(kartkiInfo)) / 3, rounded up. Trim eats the leading blanks of the first field, so a plain division would lose a card. The Tarot routine counts its cards the same way, and I'd rather keep the two consistent than switch to the runes' approach of walking until a blank field. Unlike Tarot, classic cards have a single Cassino deck, so there is no deck switching here. If sygnifikInfo is S, Y, K or U, the first field is the significator. It is labelled "S - " and the numbering of the rest starts at 1 after it.

Each card n maps to kar(n - 1) and to the picture Cassino_ plus Strings.Right(Str(n - 1), 2), with an "o" suffix and " (odwr.)" in the label when the number is negative. Str gives a leading blank for single digits, so the file name carries that blank. That probably matches the bitmaps on disk, but it needs checking. Panel visibility follows the count: up to 12 shows Panel12, 13 to 24 shows Panel24, and more than 24 shows Panel32. The names always go into lblKarta as well. The loop runs to 32, clears the labels past the count, and hides the pictures and small labels past it. That way, a short reading shown after a long one leaves no stale cards. A record with more than 32 fields would show only the first 32, and an empty kartkiInfo hides every picture while leaving Panel12 visible.

Finally, ToolStripArchiwum.Text gets the date, question, spread and choice, and ends with "[n]" holding the record number. ToolStripArchiwum_SelectedIndexChanged relies on that ending, so the format must keep it. The callers that should now invoke WyswietlKarty on row changes, for example navigation buttons or the combo, still need a look.

A test should pin several things down. A reading with a significator labels its first card "S - " and the next card "1 - ". A reversed card gets the "o" bitmap and the "(odwr.)" suffix. Counts of 12, 13, 24 and 25 switch panels at the right points. Moving from a long reading to a short one hides the leftover controls. The toolstrip text ends with the bracketed record number.